When a heat round is seeded by fastest lap or by fastest laps/time, each entry's result text should read exactly as the seeding measure followed by the round it came from, such as "25.900 (2)" or "12/5:10.000 (2)". Today that text can't be relied on to show the source round, and the rule test only checks how the text begins. Organisers need to see where each seed came from to trust the order. The text elsewhere (tie-breakers, fastest single round) should keep its current form, and the test should check the full text.

DisplayHelper.RaceResult builds the short result string from the disqualified, DNS, false-start and DNF flags, completed laps and time, and the listing from DisplayHelper.RoundTypeOrderNumberListing. In this view model it is called in seven places to build _tieBreakerDisplay. Tie-breaker 1 and tie-breaker 2 are each formatted from list entries or from _eventMainSeedingRoundResultViewModels. In one of these methods, tie-breaker 1 becomes the combined laps and time of the top two best rounds once there are two or more. There are more calls in a seeding helper class and in the fastest-single-round display property.

What I want is heat-round seeding text that includes the source round in a fixed form. I'm making that an explicit choice on RaceResult by adding a boolean argument, so each caller states which form it wants. Heat seeding then asks for the form the test expects. That form has the measure, then a space, then the round number in parentheses.

The code offers an easier route. I could give the new argument a default value and leave every caller untouched, or write a separate formatter just for heat seeding. I'm choosing neither. A default would make every existing caller switch silently to whatever the default means. A second formatter would copy the status-flag logic RaceResult already holds, and the two would drift apart. So every existing call site gets an explicit false. This covers all tie-breaker 1 and tie-breaker 2 calls here, the three seeding helper calls, and the fastest-single-round property, whose empty-string guard for zero laps and zero time stays as it is. Those callers should probably produce the same text they do now. I'll confirm that against RaceResult's body once the argument is in.

Passing false changes only the new argument. Everything else at these call sites stays as it is: the separators, the round order numbers handed to RoundTypeOrderNumberListing, and the combined tie-breaker figure. That keeps this change to formatting alone. The listing can carry one order number or two, for the combined tie-breaker. Whatever the new flag does has to work with both forms and with the status flags. A DNS or DQ result still has to render sensibly either way.

The rule test HeatRoundIsSeededSortedAndShowsWhatItSeedsBy is the main thing to tighten. For SeedByFastestLap I expect "25.900 (2)", "26.000 (2)" and "27.000 (1)" for Ada, Cal and Ben. For SeedByFastestLapsTime I expect "12/5:10.000 (2)", "11/4:58.000 (2)" and "11/5:05.000 (1)" for Cal, Ada and Ben. The assertion should change from a StartsWith check to full equality of the Results sequence, so stray trailing text can't slip through. The LocalRegistrationDate case still builds its expectations from each registration's formatted local date. Under exact equality, its text must now be only that date string.

I also need to search the project for any other RaceResult callers beyond these files, since every one of them must pass the new argument. Any other test that checks tie-breaker or fastest-round text should keep passing unchanged. That is the check that passing false really leaves those displays as they were.